When this control sits anywhere other than the top-left corner of its parent, its caption, colour swatch and icon are drawn shifted away from where they belong, or clipped out entirely. They should always be drawn relative to the control itself, wherever it is placed.

The paint code builds its anchor points from Bounds.X and Bounds.Y: the text origin, the icon point at X+7/Y+2, and the 8x8 swatch rectangle at X+2 and Y+colorTop. Bounds is the control's position inside its parent. The graphics we paint into use the control's own coordinates, where the top-left is always 0,0. So every element gets pushed out by the control's location. A control placed at 0,0 looks fine, which probably hid the bug. I'll anchor everything at the local origin: text at X 12, icon at (7, 2), swatch at (2, colorTop). I could write ClientRectangle.X/Y, but those are always zero, so plain literals are clearer.

colorTop still uses Bounds.Height. That is fine, since size does not depend on position. The comment describing the swatch as spanning Y+4 to Y+12 now really means 4 to 12. The parent-background drawing also needs a look to check it translates coordinates itself and doesn't rely on the same offset. A test should put the control at a non-zero location in a parent and check that the swatch lands at local (2, colorTop), and that a height of 22 gives a swatch from 4 to 12.